Exporting a mailbox to PST can still lose or alter mail and can hang. A folder whose name contains the PST's own name, such as "JOHN SMITH notes" in a PST named JOHN SMITH, ends up in the wrong place and loses its subfolder. With delete-after-export on, a mail that failed to copy, such as a meeting request, must stay in the mailbox. Creating a dumpster subfolder when the Dumpster folder is missing must give up rather than hang. Drafts must stay unsent. A failed PST creation must not leave its session logged on.

The folder-path bug is the clearest one. When the exporter looks for an existing subfolder, it builds a comparison path by calling Replace(rdoPstStore.Name, "") on the subfolder's FolderPath. That removes the store name wherever it occurs. With a store named JOHN SMITH, a folder called "JOHN SMITH notes" turns into " notes", the match fails, and Add is tried again. When Add throws, the fallback calls GetFolderFromPath(newPath), but newPath is the built path without the store name, so that lookup probably fails as well. The folder reference then becomes null, and the comment says the next part then falls back. The subfolder "Sub" is therefore lost or misplaced.

My fix is to remove only the store name at the head of the path, at its first ordinal IndexOf, and to put the store name back into newPath at position 2, after the leading backslashes, before the lookup. I prefer this to renaming folders or trimming by a fixed prefix length. It keeps the existing "\\\Inbox" comparison form that the escaping of "%" and the built path already depend on, and it changes nothing for folders whose names do not contain the store name. The test adds "JOHN SMITH notes" with a subfolder "Sub" holding a mail "Deep" to the mailbox and asserts that the PST contains "Inbox\JOHN SMITH notes\Sub: Deep".

The other fixes are smaller but belong to the same promise that the export leaves the mailbox intact and always finishes. If createPst fails after the session has logged on, nothing logs off, so the session stays open. I add an else branch that calls Logoff when rdoSe is logged on, and I update the comment above createPst to match. The catch in getExportItemCount swallows every exception silently, so I make it log the message and the stack trace like the other catches do. I still need to check the remaining paths for these behaviours. Meeting requests are copied through an import.msg file beside the program, and the delete-after-export step must skip any mail whose copy failed. createDumpsterSubFolder must return when the Dumpster folder cannot be found instead of retrying forever. I also need to check whether anything in the copy path touches the Sent state of the source mail.

For the tests, I add a helper that logs on to the working copy on SRV1 and runs an action on a named top folder, plus a helper that adds a mail with a given class and subject. The first test exports once after adding a draft, then asserts that the draft's Sent is still false. The second export runs with chkDeleteAfterExport checked and a meeting request in the Inbox. Before it runs, the test replaces import.msg with a directory so the file cannot be written, and it removes that directory in a finally block. The test then asserts that "Inbox: Planning meeting" is still in the mailbox.

The dumpster test runs createDumpsterSubFolder("Inbox") on a fresh exporter in a background thread and asserts that it joins within 5000 ms. Using a background thread keeps a hang from blocking the whole test run.